The custom add and remove accessors for the collection-changed event, backed by the eh field, are hard to read. Their compare-and-swap loops use the locals handle, handle2 and handle3, and those names don't say which one is the snapshot being compared and which is the new combined delegate. Anyone reviewing this thread-sensitive code has to trace each variable to confirm it is correct. I'd like the locals to have descriptive names so the retry logic reads clearly. Behaviour must stay exactly the same.

Both accessors do the same thing today. They read this.eh into handle, then loop. Each pass copies handle into handle2 and builds handle3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on eh, putting handle3 in only if eh still equals handle2. The loop repeats while the returned value differs from handle2. The logic is correct, but the names hide what each local does. handle2 is the value we expect eh to hold, and handle3 is the candidate replacement.

The fix is purely a rename. handle2 becomes snapshot, which also matches the wording of the existing comment about the snapshot at the moment of the swap. handle3 becomes updated. I'm keeping handle as it is, because it holds the latest observed value of eh and feeds the next iteration. I considered swapping the loop for a lock, or for the compiler-generated field-like event. But that would change semantics and go beyond what this cleanup is for. The existing comments already describe the intent, so they stay untouched.

Nothing outside these two accessors refers to the locals, so no other code needs to change. I'm doing the same kind of tidy-up elsewhere, renaming nestedPropertiesButton2 to nestedPropertiesButtonPeer in an automation peer. Since behaviour is unchanged, existing tests should hold. A useful test would subscribe and unsubscribe handlers concurrently from several threads and check that none are lost. It should also check that removing a handler that was never subscribed leaves the invocation list unchanged.